The roulette payout step does not compile. The line that works out each chip's winnings, the returned stake included, yields a value that cannot be stored in the chip's whole-number Wins field. The table should build again, with winners paid and losers routed to the bank as before.

When a spin settles, each chip gets Wins. That is 0 when its Payout is not positive. Otherwise it is Cell.CountWin(Cost, Result) plus Cost. Wins is compared against 0L right after, so it is a long. The conditional's other branch is probably not a long, likely because CountWin or Cost is a double. That makes the whole expression non-long, and the compiler will not narrow it implicitly. Nearby code has similar signature fixes, such as GetChipTray now taking ref and AddChipsWithoutAnimation taking extra arguments. So this is likely part of getting the project to build against changed APIs.

I will cast the win sum to long and not change Wins to double. A double Wins would ripple into the != 0L and > 0L checks and into whatever else reads Wins. The cast truncates any fraction, which is harmless if payouts are whole chip units, but that still needs a look. A test should pin three things: a winning straight bet gets CountWin plus the stake, a zero-payout chip gets 0 and goes to the null-owner bank group, and a player who has left is not passed to Link.